Selecting a grid row whose tsRefType cell holds a database null throws an error in the current-row handler instead of behaving like a non-order row. Such rows should hide the order details page, select the statistics page and clear the item list.

The current-row handler decides whether to show pgDetails by casting the tsRefType cell value to refTypeEnum. It falls back to -1 through the null-coalescing operator, but that only catches a real null. When the row is bound to data and the column is empty, the cell probably holds DBNull.Value. That is not null, so the fallback never applies, and casting a DBNull to the enum throws. The branch meant to hide the details page and clear the stale items is never reached.

I'll pass the value through the existing GetNull helper inside the null-conditional chain. I expect it turns DBNull into null so the -1 fallback applies. I still need to confirm it accepts a plain null Value without throwing. A missing cell still short-circuits to -1 as it does now. A test should select rows with an Order value, a non-order value and a DBNull value, and check that only the Order row shows pgDetails and fills the order items.